The Foundation Fieldbus data source and its helper classes still log errors with the old file-only log type, `LogType.FILE`. The logging API now calls this `LogType.FileOnly`, so this code no longer lines up with it. Every error these classes log to the log file should use the new name.

The meaning must not change. The same messages, with the same text, still go only to the file and never to the user interface.

The data source file also pulls in the UI namespace. A protocol data source should not depend on the UI layer, so that dependency should go as well.

The FF data source writes every failure through `_Log.Error(message, LogType.FILE)`. That covers a missing definition or configuration path in `Initialize` and a configuration that fails to load. In `Read` it covers a null `_Configuration`, which returns `StatusCode.Bad`, along with missing read commands, a null command and bad item statuses. In both `Write` overloads it covers unknown items, and in `GroupItemsByCommand` it covers items without a command. All of these are diagnostics meant for the log file only. The `FILE` member reads like a shouty leftover and says nothing about where the message does not go. `FileOnly` states the intent directly: the message is written to the file and not surfaced elsewhere.

The fix is a rename at every call site, with the message text left alone. I considered keeping `FILE` as an obsolete alias on the enum so callers could move over gradually. That would leave two names for one meaning, and each new call site would have to choose between them. All the callers I care about sit in this same set of classes, so moving them together is cleaner than carrying an alias.

The `using SOLRELIO.UI;` directive in the data source is probably left over from when log routing or message display touched UI types. The base `DataSource` now sits in `SOLRELIO.Network`, handling cache and channel work with only Common, Core, Data and Util among the SOLRELIO namespaces. After the log type change I expect nothing in this file to need a UI type. I still have to check that no UI type such as a dialog or message helper is used in the file body before dropping the import. If one is, that code belongs somewhere other than a data source anyway.

The rename reaches beyond this file. `FFConfiguration` logs file-only errors from `Initialize`, `AddCommandTag` and the read and write dictionary builders. `FFParameter` does the same from `Pack`. Both need the same treatment, and so does any other caller of `LogType.FILE` in the solution. I will search the whole solution for the old member rather than trust the compiler alone, because a caller with a conditional build symbol could slip through.

The edge cases to watch are behavioural. The enum's underlying value may change with the rename, and anything that persists or compares the numeric value could read it differently. That is worth a look in the logger implementation and any configuration that maps log types to sinks. The message strings stay identical, including their existing wording, such as the Initialize text that still says "HART DataSource". Tooling that greps the log file is therefore unaffected. Control flow is untouched: early returns in `Initialize`, `StatusCode.Bad` from `Read` on a null configuration, and `continue` on a null command all stay as they are.

A test should pin the routing, not just the build. I would use a fake `ILogger` that records each call's log type and message. `Initialize` with a null definition should record exactly one error tagged `FileOnly` with the expected text. `Read` on an uninitialised source should return `StatusCode.Bad` and log once with `FileOnly`. A write of an unknown item should log the "not available" message with `FileOnly`. A similar check on `FFParameter.Pack` with a null value would cover the helper classes too.